The app has no working starting screen: initializing the main page does nothing, so nothing gets shown. Also, the results chart and associations screens come up with no data behind them. The app should open on the login view. Logging out, or backing out past the last screen, should return there. Both screens should show their data, and all of this should work under automated tests.

Right now `InitializeMainPage` is an empty method. The controller never sets up the stack of views it pushes, so at startup there is no login view to land on. Tests and other callers also have no way to see which view is on top. The right place to fix this is `InitializeMainPage`. It should create the stack if there isn't one yet, and push the login view when the stack is empty. Checking whether the top is null keeps the method idempotent, so logout or an emptied stack can call it again without stacking duplicate login views. I'll expose the stack through a read-only property, so tests can read the top view's BindingContext and run its commands.

Two view builders make their view model but never attach it. The results chart view needs `RatingsChartVM` as its BindingContext. The associations view needs its `AssociationsVM`. Tests should check the following:
- The test drive goes from login to home.
- Each home button pushes the right view type, and Back pops it again.
- The ratings trend and the associations data actually arrive through the bound view models.

I still need to check that logout and pop actually call back into `InitializeMainPage`.